When the home screen switches to a new owner, the device cards carried over are always added as new rows for that owner. If the owner already has stored rows for those cards, this creates duplicates. Existing rows should be updated instead.

Right now, during the owner switch, the loop over the DeviceCardViewModel cards in Devices sets each card's StorageId to 0 before calling PersistDeviceCard. That keeps us from overwriting the old owner's row, but it also means a new row is always inserted under the new owner. When the new owner already has a stored row for the same device, that row gets duplicated instead of updated. The persisted rows for the new owner are already loaded at this point, so the card's id can be taken from the matching row.

For the match I'll use the existing IsRepresentedOnScreen check with a one-element collection holding CardKey.From(card), so it follows the same identity rule the screen already uses. I won't write a separate comparison. If no persisted row matches, the id falls back to 0 and the card is inserted as before. One thing to check is whether two persisted rows could match the same card, since FirstOrDefault would just pick the first. A test should switch to an owner who already has a row for the carried card and assert that afterwards there is exactly one row for that card, updated, and that the old owner's row is untouched.